The cash journal editions (EditionsSpec.Brouillard) name sections and modes that the cron report options flag enum lacks. Their code cannot refer to these options, so it cannot select them. Every name they use should exist and mean something distinct where it needs to.

The options enum in ManagedReports.Cron is a bit-flag set. Its highest value today is CumuleZ at 1024, and it already has ModeTicket, Client and Vendeurs. Some names the journal uses mean things that already exist: Ticket means ModeTicket, DetailsClient means Client, and Vendors means Vendeurs. I make those aliases, so old and new spellings combine to the same bits. The other names (the ticket list, payments, stamps, movements, SansRA, PimsCaisse, single closing, forced renderer, password-protected edition) have no existing meaning. Each gets its own power of two from 2048 up to 524288. That keeps them clear of the existing flags and well inside int. The same kind of naming work is going on in the VReport and DalvaFen enums, so this keeps the journal in step with them.

Aliases have one catch. ToString on a value with several names can return any of them. Any code that lists members by name or Description, such as an options picker, probably needs a look so it does not show duplicates. A test should check three things: every new bit is a distinct power of two, none overlaps the existing flags, and each alias equals its original. It should compare values, never strings.